When a shape is removed from an infrared image (deleted by the user, or a polygon cancelled because it has too few points), it keeps reacting to temperature updates. It recomputes its covered points and asks the image to refresh its temperatures. A shape that is no longer on the image should stop affecting it.

PropertyChangedFunction currently reacts to any "TemperaturesActuelles" notification. It calls CalculPointsRecouvert on the shape and then ImageIR.MAJTemperaturesActuelles. The handler stays subscribed after the shape leaves ImageIR.ListeFormeViewModel. That happens when it is deleted, or when a polygon is abandoned for lack of points. So a shape that is gone still recomputes its points and triggers the image refresh. That is wasted work, and it probably also folds stale covered points into the image's temperatures.

The cleaner fix would be to unsubscribe wherever a shape is removed. But removal happens in more than one place, and those paths still need a look. Checking membership in ListeFormeViewModel inside the handler covers every path at once, at the cost of a list scan per notification. A test should remove a shape (and cancel a short polygon), then raise TemperaturesActuelles, and assert that neither the points nor the image temperatures are recomputed. It should also check that a shape still in the list keeps updating.